The desktop client has no tested way to handle the Excel files behind its import and export templates. A downloaded template should come back with its headers and the lookup lists on its Temp sheet intact. Everything under the header row on the other sheets should be empty, and the Temp sheet should be protected. A filled B2B Connect tree file should read back as one table per data sheet, with blank cells as nulls. Rows that fail to import should be highlighted in the user's file. Without this, users get stale data in templates and cannot see which rows failed.

The template helper I am bringing in uses ClosedXML and works straight on a file path. It treats every sheet except the one named Temp as a data sheet. Row 1 of each data sheet holds headers, and anything below row 1 is data. ClearData clears the contents of rows 2 through the last used row on those sheets and saves the file. ValidateFileForEmptyData is true when no data sheet has a used row past the first. ProtectTempSheet protects Temp only if the workbook has one. ImportB2BConnectTree builds a DataSet with one table per data sheet, named after the sheet. It adds one column per header in row 1, trimmed, and leaves empty cells as DBNull. I also need to confirm that the callers that used to handle template files are switched over to this helper. That part still needs a look across the project.

The behaviour that matters most to users is what survives and what goes. Clearing has to keep the headers, and it must not touch Temp, because Temp holds the lookup lists the template relies on. My first test builds a workbook in memory. It has a Products sheet with a header and one data row, and a Temp sheet with a Manufacturer header and a Nokia row. The test saves it to a temp path and checks the validator says "not empty". It then clears the file and checks the validator says "empty". After protecting the file it reopens it and checks that the Products header and Temp's Nokia cell are still there and that Temp is protected. Reopening from disk matters here, because ClearData and ProtectTempSheet save the file in place and the test has to see what a user would see.

The second test covers reading the import back and marking failures. The sheet is named B2BConnectImportData and has OrderProductID and PACNumber headers. It has two data rows, and the first one has no PACNumber. That empty cell is the edge case that must come back as DBNull, not as an empty string. I read OrderProductID back with Convert.ToInt32 so the test does not depend on whether ClosedXML hands back a Double or something else. The test checks that there are exactly two rows, the second row's ID and PAC, and the null in the first row.

For the failure marking, the test passes ListB2BConnectTreeImportErrors a list holding the second DataRow. It then expects the first cell of sheet row 3 to have a LightPink background, and the first cell of row 2 not to. So the mapping from a DataRow back to a sheet row has to allow for the header row. Getting that offset wrong is the mistake I most want to catch, and checking the neighbouring row guards against colouring the wrong line.

Both tests write to a file with a GUID name under the temp directory and delete it in a Finally block, so they leave nothing behind and don't clash when they run in parallel. I use ClosedXML directly in the tests, not mocks, because the behaviour I need to pin down is the actual file contents.